A BIM link today can serve only its model to the main application. Some links also hold extra data next to the model, such as physical detail read from the host, and the main application has no way to ask for it by name for a given set of items. The link service should let the main application request a named data stream for item groups, receive it in pieces, and get a clear not-found answer when the link has no such stream.

The link service already answers the model calls and forwards progress answers through `Progress.Answer`. It keeps the `IApplicationBIM` in `Application` and has `ItemOf` to turn a wire item into a `BIMItemId`. What it lacks is any place to hang extra data or any RPC to fetch it. My plan is an optional `Plugin.IFeaDataStreams` property on the host, null when the link serves none. I also add a server-streaming `GetDataStream` override. It rebuilds the request's groups as `BIMItemsGroup` values with their id, type and items, then asks `TryWrite` to fill a `MemoryStream`. I wrap that call in the same `Call` helper the other handlers use, so it runs the way the model calls do. If nothing is served, either because the property is null or because `TryWrite` returns false, I throw an `RpcException` with `NotFound` that names the stream.

I return the bytes in 64 KiB chunks, the piece size the main application uses when it reads a model. This keeps each message small instead of sending one large payload. I buffer the whole stream before writing, which is simpler than streaming while writing, because a failure then surfaces before any chunk goes out. An empty stream that is served sends zero chunks, and that is fine. Tests should check three things. The concatenated chunk sizes should equal the written data, including a length that is not a multiple of 64 KiB. The group type and item mapping should arrive intact. A null provider and an unknown name should both give `NotFound`. The proto messages `DataStreamRequest` and `DataChunk` and the RPC also need defining, and whoever creates the host probably needs to set `DataStreams`.